The front office report crashes when some bill detail rows have no discount or GST value recorded. If the Disc, CGST, SGST or IGST column is empty for a row, the report fails with a conversion error instead of producing totals. An empty discount or tax should simply contribute nothing, and the rest of the bill should still be summed. The fix belongs in both places where the report accumulates discount and GST per guest, so that the report runs on real data with incomplete tax or discount entries.

In both loops over the detail rows (dr2), the code already skips the discount calculation when Amount is empty, but it then calls Convert.ToDouble on dr2["Disc"] with no check. It also adds CGST, SGST and IGST to GST with plain Convert.ToDouble calls. When any of those columns holds DBNull, Convert.ToDouble throws InvalidCastException. When a column holds an empty string, it throws FormatException. Either way, one incomplete row stops the whole report.

I want to keep the existing style, which tests ToString() != "" the way the Amount checks nearby already do. DBNull.ToString() returns an empty string, so this one test covers both null and blank values. For the discount, I only add the discount when both Amount and Disc are present. For GST, each of the three components falls back to 0 when its column is empty. That way a row with, say, only IGST still adds its IGST instead of being skipped entirely. I considered skipping the whole GST line when any component is empty, but that would drop real tax amounts, so I check each component separately. A shared helper would tidy up the repetition, but inline conditionals keep the change small and match how the surrounding code handles Amount.

The same block appears twice, around the two report variants, and both need the identical fix. A value that is whitespace or not a number would still throw, because nothing here checks for that. To test it, I would run rows with a null Disc, with a null in one of the GST columns, and with all three GST columns null. I would then confirm that the report completes, that the discount excludes those rows, and that GST adds up only the components that are present.